When the autosave runs through the changed GPX tracks, a single track save that fails stops the whole run. The remaining changed tracks are then not saved, and nobody hears about the failure. A failed save should be reported, and the other changed tracks should still be saved.

Today the autosave loop goes over the dirty tracks. For every entry whose Id.Id is not -3619, it writes a debug line and awaits databaseService.TrackSave(dirty.FileName, dirty, false, true). Nothing catches an exception from that await. So the first failure leaves the loop, the dirty tracks after it never get saved, and the error either escapes to the caller or is lost in the async flow. The fix belongs around the one call, not around the whole loop. A try/catch around the loop would still drop every later track.

I'll catch Exception around each TrackSave and report it with Crashes.TrackError, since AppCenter Crashes is the reporting path to use here. That needs the Microsoft.AppCenter.Crashes using. I'm not rethrowing, because the aim is to keep going. The -3619 skip stays unchanged. A test should make one dirty track's save throw and then check two things: the later tracks are still saved, and the error is reported.